In InputStateMachine, some names no longer say what they hold. The field holding the active low-level recognizer (touch or mouse) is named as if it held transitions. The local list built while filling the transition table is called "fingers". The Update method also has a local int named "fingers" that holds the finger count, so the same name means two different things in one class. Please rename these so each name matches its contents, with no change in behaviour, because the mismatch makes the state machine hard to read and review.

The class keeps an array of ILowLevelInputRecognizer objects in _possibleInputsrecognizers, one touch and one mouse. It also keeps the active one in a field called _currentLowLevelTransitions. That field is assigned at the end of the initialisation method, based on _currentInputType. It is swapped in Update when another recognizer's ShouldBeMe returns true. It is then used to read NumberOfFinger and Position, to call UpdateUpAndDown, to check MovementSinceLastSnapshot against SteadyMaxDistance, and, in the transition routine, to call TakeSnapshot. Nothing about it is a transition. The name probably dates from an earlier design and now sits awkwardly next to _transitions, the real InputStateTransition[][] table.

While building that table, the code copies the fixed transitions into a List<InputStateTransition> named fingers. It then loops from THREE_FINGERS to TEN_FINGERS, adding FINGER_ADDED and CORRECTING_FINGER_COUNT transitions for every state below TEN_FINGERS and a FINGER_REMOVED transition for every one of them. Finally it buckets the list by PreviousState into _transitions. The list holds transitions, not fingers. In Update an int local also named fingers holds the actual finger count, so a reader searching for "fingers" finds two unrelated meanings.

The fix is purely a rename. I call the field _currentLowLevelRecognizer, which matches its type and the existing naming of _possibleInputsrecognizers. I call the list local transitions, which is what it holds and matches the _transitions field it feeds. Wrapping the recognizer in a property, or folding the list building into a helper, would also tidy things. But either adds structure for no gain, and it widens a change that should stay trivially reviewable. The int fingers in Update is correctly named, so I leave it alone.

One thing to watch is shadowing. A local named transitions next to a field named _transitions is fine in C# because of the underscore prefix. In that FindAll line, transitions refers to the local list and _transitions[i] is the field being filled, so nothing gets mixed up. The loop variable many, the count bound and the lambda's check that (int)t.PreviousState equals i all stay as they are.

Every use of the old field name has to change: the declaration, the assignment after _possibleInputsrecognizers is built, the inequality check and the reassignment in the recognizer-switching loop, the four uses right after it, the movement check in the else-if, and TakeSnapshot in the transition routine. The field is private, so no other file should reference it. The partial class may have other parts, though, and I still need to search them for the old name. If any are missed, the build fails, which makes an omission obvious rather than silent. Serialized Unity data should be unaffected since the field is private and not marked for serialization.

Since behaviour must not change, a test should pin down the existing table and switching logic. It should assert that for each state from THREE_FINGERS up to NINE_FINGERS, _transitions contains FINGER_ADDED and CORRECTING_FINGER_COUNT leading to the next state, plus FINGER_REMOVED to ZERO_FINGER. It should assert that TEN_FINGERS has only the FINGER_REMOVED entry. A play-mode check should confirm that switching from mouse to touch still fires inputHasChanged and that finger counts and positions come from the newly active recognizer.